The two byte-by-byte format comparisons in the DirectShow media type code use the generic locals `array` and `array2`. A reader can't tell which buffer holds whose format block without tracing the `Marshal.Copy` calls. We want these locals renamed so each comparison shows plainly which side is being checked against which. Behaviour must stay exactly the same.

Both comparison routines handle a positive `cbFormat` the same way. They allocate two byte buffers of that length and copy the unmanaged `pbFormat` blocks into them with `Marshal.Copy`. They then walk the first buffer and return false on the first byte that differs. The first buffer is filled from `this.pbFormat` in the instance method and from `src.pbFormat` in the other one. The second is filled from `dst.pbFormat` in both. Nothing in the names says this, so checking that the loop compares the right things means reading the copy calls again. I'll rename the buffers after what they hold. In the instance method they become `format` and `dstFormat`, and in the two-argument method `srcFormat` and `dstFormat`. I'm doing this as a pure rename and leaving the loop and the early `return result` alone, so the scope stays small.

Sizes, copy order, loop bounds and the `dstFormat[i] != ...` comparison all stay the same. Both buffers are still sized from the source's `cbFormat`, so any mismatch in the destination's format size is still handled only by whatever check comes earlier in each method. This rename doesn't touch that. No other files depend on these locals. A test only needs to confirm that equal format blocks still compare true and that a block differing in a single byte still compares false.